When the union boss page comes back to the battle result panel it was last showing, the panel is reopened without the result data it first had. Reopening should show the same battle result again, so players do not land on a broken or empty result screen.

In the Result case, SwitchPanel records lastPanel and then reads param[0] as a UnionBossResultPanel.ResultConfig to initialise the panel. The restore path, the else branch that calls SwitchPanel(lastPanel), passes no arguments. So when lastPanel is Result, param is empty, and the cast of param[0] probably throws instead of rebuilding the panel. The page remembers which panel was open but not what that panel was opened with.

The fix is to store the parameters next to lastPanel. I'll add a lastParam field and set it in the Result case alongside lastPanel, then pass it back in the restore call. I initialise it to an empty array, not null, so other panels restored through that path still get an empty array as before. Only Result needs its arguments kept, so I record them only there. A test should go to the Result panel, leave, trigger the restore path, and check the panel is rebuilt from the same ResultConfig.